Once the password is accepted, the login screen loads the user's code and account level with its own hand-written query and connection. It does not check whether a row came back, and the connection stays open if the read fails. The login should fetch these values the same way the rest of the program does.

Right now, after the earlier checks in this handler pass, Acceso opens a connection through BD.ABD and runs a parameterised SELECT on USUARIO by name, password and company. It calls dr.Read() without checking the result, reads CODUSUARIO and NIVELCUENTA, then closes the reader and calls ser.Cerrar. If no row matches, or the read throws, the reader and connection stay open. The funcion helpers already look up a column by key and company for other screens. So I'll get UsuCodigo through funcion.Validar_Tabla and UsuNivel through funcion.Descripcion_Tabla, keyed on DESUSUARIO and EmpCodigo.

These lookups don't include the password. I need to confirm that the code above this point refuses a wrong password and exits before here. The expected "Usuario o contraseña incorrectos." message suggests it does. I also need to check what each helper returns when nothing matches, and that the values convert cleanly into UsuCodigo and UsuNivel. A test should start Main, try a wrong password and expect Entrar to stay 0 with that message. Then it should enter the right password and expect Entrar 1, the user's code and level, and the MDIStock window to open.